The managed line wrapper lets callers build and dispose an ON_Line, but it gives no way to query its geometry. To get a line's bounding box, its direction or tangent, a point at a parameter, or the closest point to a test point, callers have to work out the math themselves. Those common geometric queries should be available directly on the line object, returning managed point, vector and bounding-box objects.

Right now this line class ends at its Dispose plumbing, calling Dispose(true) and then GC.SuppressFinalize. It holds the native pointers, including m_cptr, but offers no geometric queries. I'm also filling in circle and sphere wrappers alongside it, so I'll follow the same pattern there. Each query except the bool ClosestPointTo overload creates a fresh managed result (OnBoundingBox, On3dVector, On3dPoint) and passes the const native pointer plus the result's m_ptr to a Module1 helper, ON_Line_BoundingBox, ON_Line_Direction and so on. The new object owns its memory, which avoids handing back views into the line's storage. ClosestPointTo gets two overloads: one returns the point, the other returns a bool and writes the parameter through ref t. Those names need to match the native helpers, and those helpers probably still need writing or checking elsewhere.

The test point is cast from IOn3dPoint to On3dPoint so I can use constPointer. A null argument turns into a null native pointer, so the helper must handle null, and I need to check that. Tests should check that PointAt(0) and PointAt(1) give the line's end points, that the closest point to an off-line point is its perpendicular foot with the matching t, and that the bounding box encloses both ends.